The component wrappers in this library, ApplyWindow among them, use opaque local names such as VCL_TMP_Storage0, VCL_Temp0, TMP, Val and __Local. Their casts are also noisy, like the redundant (System.Boolean)true in the create path. This makes the storage-flush and event add/remove code harder to read and review than it needs to be. I'd like the locals in these classes renamed to descriptive names and the pointless cast dropped, consistently across the filter classes, with no change in behaviour. The pending-property and event-dispatch logic is subtle, and clear names help the next person who touches it.

In ApplyWindow, the flush path copies __VCL_TMP_Storage__ into a local called VCL_TMP_Storage0. It then nulls the field so the WindowType and Alpha setters write to the native handle rather than back into storage. After that it copies only the slots whose IsAssigned() is true, and disposes the local in a finally if it implements IDisposable. The OnWindowCalculated add and remove accessors build the combined or reduced delegate into VCL_Temp0. That value is stored in __m_VCL_OnWindowCalculated and handed to AddReff or RemoveReff. The create path calls _VCL_InitializeDefaults with root != null ? (System.Boolean)true : false.

Nothing here is broken. The problem is purely legibility. The names carry numeric suffixes and prefixes that say nothing about the role of the value, and the cast on a literal true is redundant because both branches are already bool. I want the local holding the detached storage called Storage, the delegate local called handler, and the cast gone. I'm keeping the ternary as is rather than collapsing it to root != null. That would be equally correct, but the goal is a minimal, mechanical cleanup that is easy to verify by eye.

The edge case worth guarding is name collision. A local named Storage must not shadow anything the setters or IsAssigned calls rely on. Inside these blocks the only references are to members of the storage object and to the properties themselves, so it probably doesn't, but I'll confirm each class compiles. The field __VCL_TMP_Storage__ and the type __T_VCL_TMP_STORAGE__ keep their names. Only locals change, so no public surface moves. I'm leaving VCL_DisposedObject and VCL_VCL_CreateSuccessfull alone to keep the scope tight. The order of clearing the field before running the setters, and disposing in finally, must stay exactly as it is.

The same pattern repeats elsewhere, so the rename has to go through SimpleFilter and BandFilter too: their storage locals and the create-path cast. It also covers the Ixvotix component that uses TMP, TMPDisp and Val, which become Storage, Disposable and Handler, and the SignalLab snapshot code using __Local, __Local1 and __Disposable. Other wrappers built the same way probably need the same treatment, and I'll search for the old local names to catch them.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. First, set WindowType and Alpha before a handle exists, then create the handle, and check that both reach the native side while unassigned properties keep native defaults. Second, add and remove an OnWindowCalculated handler and check the dispatcher receives the full combined chain. Third, creating with and without a root should still initialise defaults the same way.